Every place in the tree grid control that hands a row sorter to the data rows view's CustomSort casts it explicitly to IComparer, even though the sorters are probably already usable as an IComparer without one. These casts clutter the sorting code and likely trip redundant-cast warnings from the IDE or analyzers. The sorting code should read cleanly, with no needless conversions. Sorting must behave exactly as it does now: the initial sorter, programmatic resorts by column name, and header-click toggling, whether run directly or queued.

Right now every assignment of a sorter to _dataRowsView.CustomSort goes through an explicit (IComparer) cast. That covers the initial assignment from this.RowSorter, the two branches that set _dataRowSorter.PropertyName to a column name (one direct, one queued through an Action), and the two header-click branches that also call ToggleSortDirection and copy SortDirection back onto the column. CustomSort takes an IComparer. If RowSorter's declared type and _dataRowSorter's type already implement IComparer, which I believe they do and will confirm, each cast is only an implicit reference conversion written out by hand.

My plan is to drop the cast at each of these assignments and leave everything else as it is. The null-then-reassign pattern stays, because the comments say that is what makes the view pick up the changed sorter. The ordering around PropertyName and ToggleSortDirection stays, and so does the choice between running directly and queuing. A wrapper type or a helper method would be more change than the problem needs. The real risk is type checking. An explicit cast would compile even if a declared type did not implement IComparer, and would only fail at runtime. Without it, the compiler will refuse any assignment where the type doesn't fit, so a clean build confirms the casts were redundant. I also want to check whether anything else in the file still needs the System.Collections import once the casts are gone.

Runtime behavior should not change. A test should assign RowSorter, resort by a column name, and click a header twice. It should check that the row order follows the sorter, that the direction flips on each click, and that the column's SortDirection matches _dataRowSorter.SortDirection, for both the direct and the queued path.